The measures tree in the local cube generation wizard declares a NodeAdded event, but the event never fires. When the tree's children are enumerated, whether the top-level measure group folders, the measures and their children under a folder, or the single Hierarchy node produced by expanding a non-folder node, nothing is raised. Anything that subscribes to NodeAdded to track, decorate or check newly created nodes gets no notification. Every node the model hands out should raise NodeAdded once, as the event's name promises, so subscribers can react to each node as it appears.

Today the model has a private RaiseNodeAdded(MeasuresTreeNode) that calls NodeAdded with a NodeEventArgs carrying the node, when there are subscribers. No enumeration path calls it. The children enumerator is an iterator with several yield sites. It yields MeasureGroup folder nodes with no object and no parent when listing the groups. Under a folder it yields a Measure node followed by Hierarchy nodes for each entry in measure.Childs, or a single node typed IntermediateMeasure, Folder or Measure according to DataType. For any other node it yields one Hierarchy node carrying the parent's text. Nodes are created and returned, but the event is never raised.

The simplest fix is to raise the event at each of these creation points. Declaring a local, calling RaiseNodeAdded, and then yielding at every site would be repetitive and easy to miss in one branch. Instead I'll have RaiseNodeAdded return the node it was given and wrap each `new MeasuresTreeNode(...)` in it, so every yield reads the same way. Raising from the constructor would be worse: the node should not need to know about the model, and the event belongs to the model anyway.

There is one timing consequence. Because this is a lazy iterator, the event fires when the consumer pulls each item, just before that item is handed back. A consumer that stops early raises nothing for nodes it never reached. Enumerating twice creates fresh nodes and raises again. That seems right, since the event reports nodes actually produced. Subscribers should not expect the node to be inside any tree control yet at the moment the handler runs. The null check on NodeAdded still covers the case with no listeners, and the node is returned either way.

A test should enumerate the root level and a folder containing a measure with Childs, collect the nodes passed to NodeAdded, and assert they are exactly the yielded nodes, in the same order and by the same references. It should also cover expanding a non-folder node, which should produce a single event. Callers outside this model that might want to subscribe still need a look.